Once the database connection has been shut down, a connection opened or handed in later can still be closed unexpectedly when an unrelated connection object is finalized. A new connection should stay usable after an earlier shutdown and only close when it is shut down itself.

Shutdown is static and sets the static bDisposed flag before closing the static iDbConn. Its own comment says that because the flag is static, once it is set, the finalizer of any later instance also runs Shutdown. Nothing resets the flag. So after one shutdown, the constructor that takes an IDbConnection, or Open building a new SqlConnection, replaces iDbConn while bDisposed stays true. When the garbage collector finalizes some wrapper instance, it probably calls Shutdown again and closes the fresh connection out from under its users.

I clear bDisposed at the two places where iDbConn gets a new connection: the constructor and Open. That ties the flag to the connection it describes. Making the flag per-instance would be an alternative, but iDbConn is itself shared static state, so the flag has to follow it. I'll update the Shutdown comment to say a new connection clears the flag. Other assignments to iDbConn still need a look. A test should shut down, set up a new connection, force an older instance to be finalized, and check the new connection is still open.